The registry key path for the gateway settings sits in a "V"-prefixed constant that is then re-exposed through a private static property. The property only returns the constant. This indirection makes the settings code harder to read for no benefit. It should be a single plainly named constant, consistent with the sibling registry editors.

Right now the Settings class holds the path "HKEY_CURRENT_USER\Software\QUAVIFEN\PasarelaSigno" in a const named VSignoGateRegistryKey. It also has a private static SignoGateRegistryKey property whose getter returns Settings.VSignoGateRegistryKey. Callers in the class use the property name, so the V-prefixed const exists only to feed it. Why the V prefix was chosen is unclear. I'll drop the property and rename the const to SignoGateRegistryKey. Existing references then resolve to the const with no edits, and the value stays byte-for-byte the same.

The same pattern is repeated elsewhere, so I'll flatten those too. One is the FrmPrincipal editor form, whose comment says it must stay in step with RegistrySettings. Another is the SignoGateRegistryEditor settings class. A third is the regsvcs installer class, where VProgramaRegsvcs/VProgramaRegsvcs64 are renamed. There, ProgramaRegsvcs stays a property because it chooses between the 64-bit and 32-bit paths at runtime. Its 32-bit const therefore needs a distinct name, ProgramaRegsvcs32.

One thing to check: swapping a static property for a const makes the value a compile-time constant that gets inlined, which would matter only if other assemblies read the property. It was private, so that risk is probably nil. A test should confirm that settings still read from and write to the same key.